The ladder plug-in's Base class does not fit the reworked shared host and ladder interfaces. Its user-ladder export check carries its own private copy of the result enum, and the import check has no way to find a command in the command tree by its displayed symbol. Both checks should build against the shared definitions and locate commands wherever they sit in the tree.

Right now Base declares userladder_exportcheck (OK, ExistCustomLadder, CommandNothing) as a private enum just above CheckUserLadderExport. The surrounding interfaces are being pulled together: Implements clauses are being added and the IL5A_LAD and IL5A_Host imports are being dropped. A private copy here would probably duplicate or shadow a shared definition, so I am deleting it. CheckUserLadderExport keeps returning userladder_exportcheck, and I still need to confirm that name resolves to exactly one definition visible to Base.

CheckUserLadderImport_CommandList builds a tree with CreateCommandNode(_l5a_dataSystem.PARA_VER). Commands can sit at any depth in that tree, so a search of only the top level would miss nested symbols. I am adding a small recursive helper that walks the tree depth-first and returns the first node whose Text exactly matches, or Nothing if none does. The match is case-sensitive and the first match in pre-order wins when a symbol repeats. Tests should cover a symbol found several levels down, a missing symbol returning Nothing, an empty collection, and which node comes back when a symbol appears twice.